The field that counts outstanding DisableUiInput calls has a misspelled, unclear name, `_uiImputContition`. It does not say what it holds, and it makes the enable/disable bookkeeping harder to read and search. Please rename it to something that plainly says it counts pending disables. Behaviour should stay exactly the same, and the doc comment that mentions it should match the new name.

Right now `_uiImputContition` is a private int. DisableUiInput turns `_uiInputDisabler` on and increments the field. EnableUiInput decrements it, clamps it at zero, and turns the blocker off only when the field reaches zero. The summary above the field already calls it a count of outstanding DisableUiInput calls. The name, though, is both misspelled ("Imput", "Contition") and vague about being a counter. I'm choosing `_uiInputDisableCount` because it pairs with `_uiInputDisabler` and says exactly what the value is. I'm not reshaping the logic: the clamp and the zero check stay as they are, so this is a pure rename.

The field is private, so its uses should all sit in this class. I still need to grep the project for the old spelling in case anything refers to it by name. The ShowLoading doc comment names the counter too, so its text has to follow the rename. No behaviour changes. Any existing test of the disable/enable pairing, such as an extra enable not cancelling a later disable, should still pass untouched.